In AchievementLayer, the local that holds each content button is named `temp`. It appears in the per-button setup loop, in the click handler closure, and in the two random slide-in and slide-out methods. The name says nothing about what the variable is. That matters most in the click closure, where the whole point is that a specific button is captured. I'd like these locals renamed to describe the button they hold, so the setup and animation code reads clearly. Behavior should not change at all.

Three places copy `ContentButtons[i]` into a local called `temp`. The first is the setup loop. It copies the button so that the `onClick` lambda captures that button and not the loop index `i`. The existing comment explains why: capturing `i` would see `ContentButtons.Length` once the loop ends. The other two are `randomMoveForContent` and `randomMoveForContentReverse`. There the local is only a shorthand before calling `DOLocalMoveX` with a random delay. The targets are 20.5f and 1089, both with a 1.15f duration and `Ease.OutQuad`. The name `temp` hides the intent in the closure, and it reads as throwaway in the animation loops.

I'll rename the local to `button` in all three places and update every use: the `Debug.Log` inside the click listener and the two `DOLocalMoveX` calls. I'm keeping the copy into a local rather than indexing `ContentButtons[i]` directly. In the closure that copy is what makes the capture correct, and in the animation methods it keeps the code consistent. Each rename is scoped to its own block or method, so the shared name doesn't collide. I should also check that no field or parameter named `button` in the class would be shadowed, since that would make the name confusing.

Nothing else needs to change. The comment above the setup copy talks about "this button" and stays accurate. There is no new behavior for a test to pin down. The regression worth guarding is that clicking any content button still logs that button's own name and text. That check would fail if the capture were ever collapsed back into using `i`. The animations should still move every button with the same targets, duration, ease and delay steps.